When the co-author data for a checked-out document lacks a "coauthor_name" or "email" column, filling in the checked-out user's details fails. The lookup should tolerate a missing column, fill in whatever fields are present, and keep processing the document.

The loop goes over the rows of ldtCoAuthor. For the row whose user_id matches mobjProperties.CheckedOutUser.id, it reads "coauthor_name" and "email" through ColumnValue. The table's shape depends on what the server returns, so one or both columns can be absent. Whether ColumnValue guards against that still needs a look. If it indexes the row directly, a missing column throws, and the whole checked-out-user step breaks over one optional field.

I'll check ldtCoAuthor.Columns.Contains before each read and skip just that assignment when the column is missing. Checking each column separately means a table with only one of the two still fills that one. When a column is missing, name or email keeps whatever value it had before. I'd rather not change ColumnValue itself, because other callers may rely on it. A test should feed a table without "email", one without "coauthor_name", and one with both, and confirm that each present field is set.